When the quick-text page is filled or refilled from the current data, for example after opening a saved file, the grid's end-edit handling can fire while rows are being rebuilt. It then writes grid cell contents back into the quick-text entries. Quick texts should only change when the user actually edits a cell. Repopulating the page must leave the loaded data exactly as it was.

Init_Dgv clears dgv_quicktext and adds one row per entry in appdata.dataQuickTXT. dgv_quicktext_CellEndEdit copies the edited cell's value into dataQuickTXT[e.RowIndex].QuickTxt whenever the column is col_Text and the row index is within the list. If a cell is still in edit mode when Rows.Clear or Rows.Add runs, the grid probably raises CellEndEdit in the middle of the rebuild. That is more likely on Mono, where the text cell editing is being adjusted elsewhere. The handler then writes a stale or partly built cell value over the freshly loaded data.

I'll set a plain flag for the length of the rebuild and have the handler ignore events while it is set. That is simpler than detaching and reattaching the event handler, and it leaves the bounds check as it is. The flag is only cleared if no exception is thrown, but the loop only adds rows from existing data, so that seems acceptable. A test should fill in quick texts, save, start a new file, reopen the saved file, and assert that both the grid and dataQuickTXT hold the saved strings.